The example host's scene builders each carry their own private copies of the same object-making helpers (plain objects, sprites, texts, buttons, sounds, the ball panel). The copies drift apart and have to be fixed in several places. Every scene builder should make its objects with one shared set of helpers.

Today AlleyScenes has a private Obj(name, parent) helper that creates a GameObject and parents it. MenuScene has the same helper plus Sprite, Text and others, and GameScene has its own versions too. They have already diverged. GameScene's Toggle takes only a name and a parent and yields a GameObject. GameScene's BallPanel fills in its own ball panel, while MenuScene builds the same ball-selection fields inline. I am moving all of these into one public static class and having each builder pull it in with `using static`, so call sites keep their short names. A base class won't work here: these are static classes.

For AlleyScenes that means deleting its Obj and adding the static using. Its Obj calls, such as the "LookAt" object, then resolve to the shared helper, which does the same thing.

The shared Toggle has the menu's signature, so GameScene's checkbox calls have to pass null and an empty method name and take `.gameObject`. Sound becomes generic, so the menu has to name playState. GameScene's own BallPanel would probably clash with the shared one through the static import, so it gets renamed.

I can't find any tests for scene building. The check is that the scenes still build with the same object names and parents.